A signed-in user's session knows only whether they are an Admin. It carries nothing about how much they may do with organizations and their users. The organization screens and endpoints, and the client API model that reports a user's rights, need that access level to decide between reading, writing and full management. It should come from the user's identity claims, with tokens that lack it still working.

Today CreateSesInfo builds a SesInfo whose UserInfo gets one flag: whether the identity is a ClaimsIdentity holding the "Admin" role claim. Everything else about the user but the name is dropped, so code further in has no way to tell a user who may only read organizations from one with Write or Full access. The access level should travel in the token as its own claim, named after UserInfo.CanManageOrganizationsAndOrganizationUsers, with values like "Write" or "Full". So I turn the expression body into a block. It casts the identity once, reads the first claim of that name, parses it into Access with Enum.TryParse, and passes it to the UserInfo constructor beside the admin flag.

Edge cases: a null identity, a non-claims identity, a missing claim or an unparsable value all leave TryParse failing and the default Access, which should be the lowest level. I need to check that. UserInfo needs the new constructor overload, and the client model should expose the value. CreateSesInfoForOrganizationUser still passes only false. Tests should issue tokens with Write and Full and check that endpoints respond accordingly.